The connection design builders across the AISC, CSA, EN and AS projects are full of explicit casts. Joints are cast to SupportBeamJointDeprecated or StiffenerSupportBeamJoint, and stiffener connectors are cast to TColumnPanelZone, before reading members that the joint types should already expose in a typed way. The casts hide the real contracts, repeat long type names many times, and only fail at runtime if the joint type is wrong. Builder code should read these values straight from the joint and its stiffener connector, with behaviour unchanged for every supported joint.

In the AISC panel zone builder, the deeper-beam depth for the diagonal stiffeners comes from `(joint as SupportBeamJointDeprecated).HasOppositeBeam`. If the opposite beam exists, the larger of the two `d` values is used; with depths of 18 and 21 that gives 21. Every later decision re-casts `joint.GetStiffenerConnector()` to `TColumnPanelZone`. These decisions are whether a doubler designer is attached, whether transverse stiffeners are designed, the opposite connector thickness and `FlangeForcesCoincide()`, and whether diagonal stiffeners are designed. The `as` form is worse than a hard cast. If the joint were some other type, it would yield null and surface as a NullReferenceException on `HasOppositeBeam`, which is a confusing way to learn the type was wrong.

The casts are there because the static types did not carry the needed members. The joint seen by these builders probably now exposes `HasOppositeBeam`, `SupportSection`, `SupportMaterial` and `LeftBeamSlopeAngle` directly. `GetStiffenerConnector()` probably returns the panel zone type, so `WebPanelZoneStiffenersType`, `TransverseStiffenersLocation`, `LeftBeamConnectorThickness`, `RightArm`, `LeftArm` and `CenteredMembers` resolve without help. I still need to confirm that against the joint and connector declarations. Once the types line up, every cast becomes a pure no-op that I can drop, and the compiler enforces the contract instead of the runtime.

I could cache `GetStiffenerConnector()` in a local, since it is called repeatedly in this method. It is tempting, but it changes the shape of the code beyond the cleanup. If the getter has any side effect or is not idempotent, caching would also change behaviour. Keeping the calls where they are makes this a mechanical edit that is easy to review. The comparisons such as `WebPanelZoneStiffenersType == WebStiffenerType.WithDoublerStiffeners` and `TransverseStiffenersLocation != TransverseStiffenerLocation.None` stay exactly as they are, with only the cast stripped.

The same pattern needs to go elsewhere. That includes the AISC load conversion that builds `ConvertLoadsStiffenerM` arguments, and the cap plate builders in CSA, EN and AS. The AS cap plate test also builds `MemberHSSInfo` from casted support section and material. In the joint class, the doubler length helpers compare `(int)TransverseStiffenersLocation != 0` and `(int)StiffenerWeldType == (int)WeldTypeDraw.Fillet`. Those inner casts can go on the property side. That probably means `StiffenerWeldType` is typed so it compares against the int value directly, which I should verify so the comparison still compiles and means the same thing. The EN builder has a comment saying the joint is cast and can throw InvalidCastException. Once the cast is gone that comment is stale and needs a look.

For edge cases, the only runtime difference would be for a joint of an unexpected type. That path now fails at compile time instead of at runtime. For all existing joints, the values read are the same members, reached without a conversion step. The opposite-beam branch still chooses `Max` of the two depths and otherwise falls back to `joint.BeamMemberInfo.d`.

Tests should pin the unchanged outcomes. With opposite beam depths of 18 and 21, the diagonal designer should receive 21, and with no opposite beam it should receive the beam's own depth. A doubler panel zone should attach `DoublerStiffenerDesignerAISC` and pass the doubler thickness to the transverse designer. When `HasOppositeConnection` is set, the transverse designer should receive the left beam connector thickness and the flange coincidence flag. The existing AS cap plate test should build and give the same results. The joint's doubler length cases, such as the extension of 50 giving 620, should still hold.